The search-bar input type enum, SchemaInputType, only carries member names. Many of them differ only by case, like Input, INPUT and input. Nothing says which front-end control each value means. Code that sends a search column's input type to the client cannot get a stable control name. Each member should carry its front-end control name, and the type should be documented.

SchemaInputType is a bare list of members that look like they were added one by one. There is Input, INPUT and input; Select, SELECT and select; DateRange, DATERANGE and daterange; and DateTimeRange and Datetimerange. None of them records what the client should render. The related enums SchemaEditInputType, SchemaElType and SchemaFormatter are getting Description attributes at the same time, so I am following that pattern. Each member gets the lowercase control name: "input", "select", "date", "datetime", "daterange", "datetimerange", "text" and so on. Case variants collapse onto the same description.

I am keeping every existing member name rather than merging the duplicates. Other code probably refers to the variants by name, and removing them would break it. Reordering the members changes their implicit integer values. I still need to check whether any value is stored or serialized as a number rather than a name. A test should pin down that every member has a Description, and that the case variants resolve to the same string, for example INPUT and input both giving "input".